The advancement-scaling formulas in the energy-drain skill (both the battle action and the description text) carry a redundant double cast, like many other skills. Clean up the expressions so they read consistently across skills, while every drain amount and displayed number stays exactly the same.

Both Skill_NengLiangKuiSun_Action and Skill_NengLiangKuiSun.setInfo compute a base value (Lv * -7 or Lv * 7) and scale it by (1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu) before truncating with an int cast. The base is cast to double before the multiply. The multiplier is probably already floating point through JinJieBeiShu, so the int operand gets promoted anyway and the explicit cast adds only noise. The same pattern is being tidied in the other skills: FuChouFanJi, FanShang, HuiGuangFanZhao, and the redundant cast on JinJieNeedLv in GongJiZhiDun, EWaiShangHai and others.

I am dropping only the cast on the base. I am not touching the grouping or the order of operations. Lv / JinJieNeedLv here has no cast of its own, unlike the skills that cast Lv to double. I am leaving that division alone. Whether it truncates depends on the constants' types, and that deserves a separate look. Action and setInfo must keep identical formulas so the text matches the drain. The sign must stay negative in Action so ChangeEnergy still lowers the target's energy. A test should pin the drain and the Info number for a few levels, including levels below and above JinJieNeedLv, and confirm both are unchanged.